Two copy paths on UserData lose data. A partial commit that asks for currentCastleBonuses carries the booster bonuses in its place. Clone() fails to parse its own output unless the client's configured data format happens to be JSON. Both should copy the requested data correctly every time.

In the partial-commit switch, the currentCastleBonuses case assigns result.boosterBonuses from boosterBonuses. The comment above it even records that it copies the wrong field. So a partial commit naming currentCastleBonuses never carries the castle bonuses, and it sets booster bonuses that were not asked for. The fix is to assign currentCastleBonuses in that case and correct the comment. The separate boosterBonuses case stays as it is.

Clone() writes through UserDataToString, which its comment says always produces JSON. It then reads back with JalviRo.GetDataFormat(), so any non-JSON configuration breaks the round trip. Switching the writer to the configured format would also fix it, but that touches serialization used elsewhere. Passing DataFormat.Json to the reader keeps the change local to Clone. Tests should check that a partial commit of currentCastleBonuses copies that field and leaves boosterBonuses unset, and that Clone works under a non-JSON configured format.